Singleton managers such as API, MenuManager, DataManager, PadNetWork, UIManager and InputManager are accessed inconsistently across the scripts. Some call sites write `Singleton<API>.Instance`, and others write `API.Instance` for the same object. The mix makes the code harder to read and to search, since finding every use of a manager means looking for two spellings. Please make access uniform across the playback/menu function controller and related scripts, always using the class's own `Instance`. Behaviour must stay exactly the same. Only the way these managers are referenced should change.

In the Function controller, every reach into a shared manager goes through the generic base: `Singleton<API>.Instance.videoTextures`, `Singleton<API>.Instance.DownPartAssets`, `Singleton<PadNetWork>.Instance.PlayOrPauseSync`, `Singleton<DataManager>.Instance.curLanguageIndex`, and a run of `Singleton<MenuManager>.Instance` calls in `BackToMenu`. The same file already writes `API.allVideoData` and `VCR_AVP.Instance`, so a single method often mixes both styles. The other scripts do the same: VCR_AVP, API, MyElementUI, and even MenuManager when it refers to itself inside `TypeAndUISync`.

The need is consistency, not a bug. `API` and `MenuManager` are declared as `API : Singleton<API>` and `MenuManager : Singleton<MenuManager>`. A static `Instance` on the generic base is inherited, so `API.Instance` and `Singleton<API>.Instance` name the same static member and return the same object. For those two classes the rewrite has the same meaning. For DataManager, PadNetWork, UIManager and InputManager I should confirm they also derive from `Singleton<T>` with their own type argument. If one of them declared its own `Instance`, the shorter form would bind to that member instead, and the meaning could change. I expect they all inherit it, but I still need to check each one before I touch its call sites.

I could add a static helper, or cache the managers in fields during `Start`. Caching would change lifetime behaviour: a manager recreated after a scene load would leave a stale reference. It would also change when a null shows up. The plain `TypeName.Instance` form keeps every lookup exactly where it happens today, so evaluation order and timing stay the same. It is also the style the files already use for VCR_AVP and WebRequestUtility.

The edge cases are the truthiness checks. `if (PadNetWork.Instance)` and `if (API.Instance.OpenFunctionButton)` still rely on UnityEngine.Object's implicit bool conversion, and the member type does not change, so those checks behave as before. The odd double check `videoTextures[i] && videoTextures[i] != null` is redundant but harmless, and I leave it as it is. The same goes for the existing spellings `CheckHaveSubtilt`, `tyipeToggles` and `screenProtetionConfig`. Renaming them belongs in a separate change, because other files depend on those names.

Other scripts change in the same pass: VCR_AVP's stall and seek event handlers, `GetCam`, the subtitle language logic, API's callbacks into MenuManager, UIManager and DataManager, MyElementUI's preview click, and MenuManager's `TypeAndUISync`. After that, a project-wide search for `Singleton<` should turn up only class declarations. Any remaining call site is one I missed. In the remaining files I should also watch for the `Singleton<PadNetWork>.Instance` uses that are not null-guarded, and keep them unguarded exactly as they are now.

There is no new behaviour to test. The project should compile cleanly, and if a singleton declares its own `Instance`, that would show up as a name mismatch worth checking. For manual regression I would go through the function panel's flows and confirm they still work: play/pause sync to the pad, menu paging with `DownPartAssets`, language switching, the detail panel showing the video texture, and `BackToMenu` restoring the canvases and type toggles. A useful assertion is that `ReferenceEquals(API.Instance, Singleton<API>.Instance)` holds at runtime, which confirms the two spellings name the same object.